Running under Mono, register (tab) handling goes wrong in a few places. When the current register is deleted, the wrong tab ends up current, because Mono does not jump back to the first tab the way Windows does. Deleting the graphic in a register renames that tab after its position, so a register "002" at position 1 turns into "001". A marked register with no unsaved star, such as "[001]", is also not reduced to its plain number. Registers should keep their own numbers, and the same tab should be current on Mono as on Windows.

When the user deletes the current register, both paths (with and without the confirmation prompt) call `Undo_speichern` and then `tab_scr.TabPages.Remove(regPic)`. Windows then selects the first tab. Mono keeps the old `SelectedIndex`, which now points at the next page, and raises no event. Everything after that, starting with `Menue_Toolbar_GrafikSteuerung`, therefore works on a different tab than on Windows. I will set `tab_scr.SelectedIndex = 0` right after each `Remove`. The places that clear several tabs need the same reset.

Deleting a graphic sets `regPic.Tag` to `GrafikStatus.NONE` and rewrites the tab text as `aktReg.ToString("000")`. That only works while each tab's number matches its position. Once a register has been deleted and a new one added, a tab called "002" can sit at position 1, and rewriting it from the index silently renumbers it. The fix is to write back `regBez`, the tab's own three-digit name without brackets or star. This drops the mark and the star, so the tab still counts as unmarked and saved.

The name-normalising code handles "007*" and "[007*]", but a marked tab without a star, "[007]", falls through with its bracket still attached. I will add a branch that catches a leading "[" and takes `Substring(1, 3)`. It must come after the `"*]"` branch so the starred form still sets `sternKennung`. Lookup by name elsewhere probably also needs to ignore the leading bracket so that "001" finds "[001*]"; I will check `registerIndex_aus_Bez`. Tests should cover three cases. Deleting the graphic in tab "002" at index 1 leaves the text "002" and the index 1. After a register is deleted, the remaining tab is the current one. Undo in a marked "[001]" register stays in that register.